Rolling this migration back leaves Kalas, Hesabs, Etraf, Taraz and Kamils without a primary key on ID. The downgrade should return these tables to their earlier schema, with ID as the key, so that EF and any later migrations can rely on it.

In the Down method, each of the five tables has its ID column changed back to a non-nullable long with AlterColumn. After that, the added CreateID and editor columns are dropped in reverse order of creation. Nothing re-establishes the primary key on ID afterwards. SQL Server will not alter a column that takes part in a primary key, so the key is probably dropped earlier in Down, and I still need to check that. If it is, the rollback ends with keyless tables. I could avoid dropping the key at all, but the type change needs it gone. So the right fix is to call AddPrimaryKey on ID for each table once its AlterColumn has run and before the column drops.

The key constraint names should match what the earlier drop and the EF conventions expect, so that running Up again can find and drop them. An edge case is duplicate IDs that appear while the migration is applied, which would make AddPrimaryKey fail. Nulls are ruled out because ID is altered with nullable set to false. A test should run Up, then Down, then Up again, and confirm each table has a primary key on ID after the downgrade.